npDetectCollision has no test for its ControlPPRElbows option. PPR pipes draw their elbows as blocks, and only a test that builds a real PPR pipe can show those elbow solids get checked. Without one, a regression in elbow collision detection would go unnoticed.

The test catalogue helper has a Seed that writes the standard pipes into pipingEntities. As far as I can tell it holds no PPR pipe with socket elbows. To test ControlPPRElbows I need a PPR pipe whose corner is built from elbow blocks. I'll mirror the DN20 PPR row of catalogue.sql: OD 25, wall 4.2, ID 16.6, both bend radii 25, ElbowType 2. The ID 4 for the Dimension, HousingMaterial and Pipe rows has to not clash with what Seed inserts, which I should confirm. I'm putting this in a separate SeedPpr method instead of adding it to Seed. That way the existing tests keep the catalogue they expect, for example pickers that list every pipe or count rows, and only the PPR test pays for the extra row.

The new PipeCheckTests calls Seed and then SeedPpr. It picks DN20_PPR for a pipe that turns at 1000,0,0, then runs a steel pipe vertically through that corner. The assertions to pin down are exactly one collision dot with the option off and three dots with ControlPPRElbows on, which shows the elbow solids are really checked.